Pages fail when a browser's first preferred language carries a quality value such as ";q=0.8", or names a culture this server does not know. The first language should be used when possible. Otherwise the page should fall back to en-gb, as it already does when the request sends no languages.

Right now the code takes the first entry of Request.UserLanguages, lower-cases it and passes the whole string to the CultureInfo constructor. Only when UserLanguages is null or empty does it use en-gb. An entry like "fr-fr;q=0.8" is not a culture name, so the constructor throws and the request fails. A tag this machine does not recognise fails the same way. I'll drop everything from the first ';' on. I'll also catch ArgumentException around the construction and leave culture null when it is thrown.

The en-gb assignment then moves from an else branch to a check for culture being null, so one fallback covers both cases: no languages at all, and a thrown constructor. I considered checking names against a list of cultures first, but catching the exception is simpler and matches what the constructor actually accepts.

Tests should cover four inputs. A plain language should give that culture. One with ";q=" should give the culture before the semicolon. An unknown tag should give en-gb, and so should an absent header.